The `getTileList` method takes a parameter named `whoami`, which says nothing about what it is for. Callers and readers have to dig into the body to learn that it is the layer's index, stamped onto each returned tile item. The parameter name should make that clear, so the method signature documents itself.

Right now `getTileList` takes an int called `whoami`. Its only use is to set `ti.nLayer` on every `TileListItem` it builds. So the value is the index of the layer the tiles come from, and the name should say that. I'm renaming it to `layerIndex`. That reads naturally next to `nLayer` without copying its terse style. I considered adding a doc line for the parameter and keeping the old name. The name would still be misleading wherever the method is called, though, so a rename is better.

Behaviour stays exactly the same. The parameter keeps its position and type, and the speed check against 0x10000 and the void-tile skipping are untouched. Positional callers need no edits. I should still search the project for any call that passes the argument by name as `whoami:`, because such a call would stop compiling. A test isn't really needed beyond the build succeeding. An existing test that checks `nLayer` equals the passed value would still apply.